Several settings and profile pages cast a toggle switch's `IsOn` to bool even though it already reads as a plain bool. The casts make readers think the value might be nullable or need converting. They should go, with behaviour unchanged, so the code says what it means.

In the add-profile page, `AutoScale.IsOn` is cast with `(bool)` in two places. One is the `Profile` constructor call. The other is the `AutoScale_Toggled` check that makes `DelayContainer` visible. The casts look like a holdover from the `CheckBox.IsChecked` pattern, where the value is a nullable bool and a cast is needed. For a toggle switch, `IsOn` is probably a plain bool, so the cast does nothing. Dropping it is the honest fix; adding a null-coalescing default would wrongly suggest a third state. If `IsOn` were actually nullable, the uncast code would not compile, so the build itself confirms the assumption. I keep `(int)Delay.Value`, because that cast really truncates.

The same cleanup belongs in the edit-profile page and in the settings toggles: `StartAsAdmin`, `StartAtWindowsStartup` and `MinimizeToTray`. There is no runtime behaviour to change. A check should confirm that the project builds, that toggling AutoScale still shows the delay field, and that a new profile stores the switch state it was saved with.